The location normalization in the helper uses a conditional expression that assigns to the property inside its own branch before assigning the result again. It works, but it is confusing and likely trips analyzer warnings. The logic should read plainly, with unchanged behaviour.

Right now, when `location.Lat` is NaN, the true branch of the ternary is `location.Lat = 0`. That assigns zero to the property, and the expression's value, also zero, is then assigned back to the same property. `Long` does the same. The result is correct but the double write is redundant, and it reads like a slip. A reader might suspect some intended side effect that isn't there. The branch should just yield `0`. That keeps the output identical: NaN becomes 0 and any other value, including infinities, passes through untouched. It also matches the style of the `TimeZone`, `LocationName` and `City` lines below it.

I'm keeping the ternary rather than rewriting it as an if-statement, to stay consistent with those neighbouring lines. This belongs with the other small cleanups: unused exception variables, a stray semicolon, magic `-1` timer values, and a duplicated condition. A test should check that NaN coordinates come out as 0 and that real coordinates are preserved.